The Olympus configuration page decides whether to hide or show itself by comparing nCmdShow against the bare numbers 0 and 5, explained only by comments. I want these checks to use named show-window constants so the intent is clear and matches the codebase's other window code.

Right now, after pushing _configurationData into _configurationPage, the code compares nCmdShow to the literals 0 and 5, with trailing comments naming SW_HIDE and SW_SHOW. Any other value leaves Visible untouched. The literals work, but only the comments carry the meaning, and a comment can drift from the number without anyone noticing. The need is readability and consistency, not a behaviour fix.

The project probably already has a ShowWindowConstants enum on UIHelper in TalraLio.Common.Devices, so I'll reuse it rather than declare private const ints in this class, which would duplicate the Win32 values. I'll import that namespace and cast each member to int, because nCmdShow is an int. I still need to confirm that SW_HIDE is 0 and SW_SHOW is 5 in that enum. If they are, behaviour is unchanged, including the fall-through for other values like SW_SHOWNORMAL. A test should check that hide, show and some other value each leave Visible as they do today.